Deleting a customer from the shell shows the "delete customer data" confirmation twice: the screen asks, and then the delete use case asks again. Users should be asked exactly once, and "no" should still keep the customer. The delete use case should also run without any dialog, because the headless exports and the service tests resolve it from the container and should not need a presentation-layer confirmation service just to delete. The services tests should check deletion and its effects directly.

Right now `DeleteCustomerUseCase` takes an `IConfirmationDialog` and calls `Confirm` before `repository.DeleteAsync`. A "no" throws `OperationCanceledException`. The services test registers a `ScriptedDialog` as `IConfirmationDialog` to cover this. It answers false and expects `OperationCanceledException` with the customer still searchable. It then answers true, deletes, and asserts `Asked == 2`. The shell's delete command probably asks through the same dialog before it calls the use case. In the presentation test, setting `ConfirmAnswer = false` keeps the customer in the list, which fits that. So one user action produces two prompts. The Application layer also depends on `FortuneKit.Presentation.Services` only for this call.

I could keep the prompt in the use case and drop the shell's prompt instead. That keeps a UI concern inside Application and forces every container user to register a dialog. It also turns an ordinary cancel into an exception the shell has to catch. The better split is for the shell to ask and the use case to delete: `ExecuteAsync` becomes a direct pass-through to `DeleteAsync`. It still returns false for an unknown id. The App registration comment should say the shell asks before it runs. `IConfirmationDialog` stays registered because the shell still uses it. I still need to check that nothing else resolving `DeleteCustomerUseCase` relied on it to prompt.

In this test file, I remove the `IConfirmationDialog` registration, the `ScriptedDialog` class, the `using FortuneKit.Presentation.Services`, the cancel block and the `Asked` assertion. The positive path stays: `ExecuteAsync` returns true, search no longer finds the customer, reading sessions for that id are empty, and the total count drops as before. Those checks now show that deletion is unconditional and cascades without any dialog involved.

The cancel behaviour and the single prompt belong in the presentation test. The test host's `Confirm` should count calls, and the test should assert that one confirmed delete raises the count by exactly one. That assertion is what stops the double prompt from coming back. Deleting a customer should also take it out of the group compatibility members, so the presentation test can check that while it is there.